Several API test classes write rows straight into the database, each with its own scope-and-context block or private insert helper. The same few lines are repeated everywhere and drift apart. Seeding should work one way across all test files, so tests stay short and consistent.

In this category test, putting an Insights row under the child category means opening a scope on api.Services, resolving DatabaseContext, adding the row and saving it. That is why the file imports DataLayer and Microsoft.Extensions.DependencyInjection. Other test classes repeat the same idea under different names: AddRow in the insights tests, Insert in the press-release tests, and an inline block in the careers country test. A Seed extension on ApiFactory already exists in the website helpers, but it carries a special case: it creates a missing MRRCluster when the entity is an MRRReports. That special case makes it unfit as the shared path.

I want one generic Seed on ApiFactory that adds any entity, saves it and returns it. The cluster fallback moves into a report-specific SeedReport helper. This test then becomes a single api.Seed call, and the two imports go away. The seeded Insights row must still make the child category show up alone ("Solar") in GetCategoryListData, so that assertion pins down the behaviour.